The UI code has small readability problems. Local counters have vague names like `num`. Calls to Unity's `Instantiate` carry redundant `as GameObject` casts and explicit generic arguments. Some locals get needless default initialisations. None of this changes behaviour, but it makes the pooling and layout code harder to read. Tidy it while keeping behaviour identical.

In `WrapContent`, the setup routine computes `Mathf.Min(count, _maxItems)` into a local named `num`. It grows `_pool` until it reaches that size, takes a range of it as `_items`, and activates only the first entries. `_Show` reuses the name `num` for `_items.Count` and uses it as the modulus when it maps virtual index `i` to a pooled transform. Both are really the count of visible items, so I'm renaming them to `itemCount`. The comparisons stay exactly as they are: `_pool.Count < itemCount`, `i < itemCount`, `i < start + itemCount`, and `i % itemCount`. That way there is no off-by-one risk.

`Instantiate(_item, _item.transform.parent)` already returns the same type as its argument, so the `as GameObject` adds nothing. I'm dropping it rather than switching to an explicit generic. The same applies to the other call sites: `ViewManager`, the popup factory, `ShareViewModel`, and the button tests, which currently use `(GameObject)` casts. Those tests call `Instantiate` themselves, so they should still pass. They also confirm that the returned objects still resolve their components. `targetPos` loses its default initialiser, so I need to check that every branch after it assigns it, or the compiler will complain.